The generated interop wrappers are inconsistent about what they call the value returned by `InteropTrace.Log.BeginNativeCall` and `BeginCallback`. The same value goes by `ticks`, `nativeCallIdx`, `destroyCallId` or `token`, depending on the file and even the method. `ticks` is especially misleading, because the value is used to pair a begin with its matching end, not read as a time. I'd like one clear, uniform name across all wrappers, so the tracing code reads the same everywhere and can be reviewed and searched easily. Runtime and trace behaviour must not change.

Every native call in these wrappers follows the same bracket. `InteropTrace.Log.BeginNativeCall` is called with the entry-point name and a handle and returns a value. The native function is invoked. That same value is then passed to `EndNativeCall`, or to `HandleDestroyed` in the destroy paths. Callbacks use `BeginCallback`, `HandleReceived` and `EndCallback` the same way. The only thing that varies is the local's name. In the ArcadeEvaluator wrapper the callback-setter methods use `nativeCallIdx`, while the constructor, property getters, `Load`, `RetryLoad`, `CancelLoad`, `EvaluateAsync` and the `GetAttributesAsync` overloads use `ticks`. Elsewhere, FormElement and ENCExchangeSet use `destroyCallId` for destroys, and ResourceProvider uses `var token`.

The naming is the problem. `ticks` suggests a timestamp, but nothing in these methods treats it as one. It is only handed back to the trace log to close the matching begin. Whatever the trace log does with it internally, at these call sites it acts as an identifier for the call. A reader comparing wrappers has to convince themselves that four different names mean the same thing. Searching for how one call's begin and end are paired is also harder than it should be. I'll use `callId` everywhere, because it describes what the value is for at the call site.

This should stay a pure rename of locals. I could rename the parameters or the return type on `InteropTrace.Log`, but that is a separate decision and isn't needed to fix readability here. I'll also keep each declaration's existing form. The ArcadeEvaluator, FormElement and ENCExchangeSet sites stay `long`, and ResourceProvider's `token` sites keep `var`. Changing type syntax alongside the rename would blur the intent. Comments, `GC.KeepAlive` calls, `GCHandle.Alloc` placement and `Interop.CheckError` ordering all stay where they are. That includes the FormElement destroy path whose comment says the destroy is logged before CheckError can throw.

The main edge case is name collision. If any method opened two trace brackets in the same scope, giving both locals the same name would fail to compile, or worse, would need a second name and reintroduce inconsistency. I need to check each method I touch. Every ArcadeEvaluator method here opens exactly one bracket. In ResourceProvider's getResourceString callback, the one callback id feeds two `HandleReceived` calls and `EndCallback`, which is still a single bracket. I also need to confirm that no existing parameter or field is already called `callId` in these classes, so the new local doesn't shadow it.

Beyond these files, the other generated wrappers need the same treatment, or the inconsistency just moves elsewhere. The generator templates that emit these brackets probably need updating too. Otherwise the next regeneration brings back `ticks` and `nativeCallIdx`. I'll check where the wrappers are produced before calling this complete.

For verification, the project must compile cleanly, which catches any missed reference to an old name. Trace output for a few representative calls should be unchanged: a property getter, an async method, a destroy and a callback. That confirms begin and end still pair up. A cheap guard is a source search, or a small test over the wrapper sources, asserting that none of the old local names sit on a `BeginNativeCall` or `BeginCallback` result. That keeps the convention from drifting again.